The table dimensions are hard-coded as magic numbers throughout the overview drawing code: 0.8 for the table height, 0.61 for the width and 2.43 for the depth. The same values are also hard-coded in the cup-hit logic and the table plane setup. If the table geometry is ever adjusted, these copies can silently drift apart, and the overview would scale the ball or place cups inconsistently with the physics. The overview should use the same single definition of the table's dimensions as the rest of the game.

Today the overview code scales the ball sprite as scale times (1 + 0.001 × (ballPos.Y − 0.8)), and it does this in two separate draw paths. CalculateOverviewScreenCoord maps world X and Z onto the overview rectangle by dividing its width by 0.61 and its height by 2.43. These literals restate geometry that belongs to the trajectory model. Elsewhere the table plane is built with a distance of -0.8, and the in-cup check compares against 0.90000004, which is 0.8 plus a 0.1 margin written out as a float. Changing one of these values without the others would make the overview and the hit detection disagree about where the table is.

I want everything to refer to constants on Trajectory: tableHeight, tableWidth and tableDepth. Trajectory already owns maxSpeed, so the table dimensions probably belong there too. I considered a local constant in this file, but that would just move the duplication around. In the same pass I am replacing the 4.5e-3 divisor in the power calculation with Trajectory.maxSpeed, and the odd -1e-45 lower bound in the parallel-plane test with -float.Epsilon. That makes the test symmetric. The in-cup threshold becomes tableHeight + 0.1f. I need to confirm that Trajectory actually exposes these names with the values 0.8, 0.61 and 2.43, so that behaviour is unchanged. The comments that mention 0.8 can stay, since they still describe the current value.

A test should pin down three things. A ball at tableHeight draws at exactly the base scale. A cup at X = 0 lands at the horizontal centre of the overview rectangle. The in-cup rejection kicks in just above tableHeight + 0.1.